The hammer can be dragged out of the inventory and dropped even while it is thrown or planted where it struck. That leaves a world copy loose while the real one is away. A held hammer should still drop normally and keep its identity when picked back up. Dropping (or equipping) while it is away should be refused with a clear message.

Right now nothing stops the player from dropping Mjölnir from the inventory while it is in flight or stuck where it hit. The inventory entry and the thrown object then go their separate ways. The same check that already governs equipping should cover dropping too, so a single centre message, "Recall Mjölnir before equipping or dropping it.", serves both. I'd rather reuse that guard than add a separate drop-only message, since the rule is the same: the hammer must be back in hand first. The host script has no way to drag an item out, so it needs a "drop" command that calls GameUI.DragOut with the item name and then runs a couple of frames.

The test lifts the hammer and throws it with H. It tries to drop once mid-flight and once after it has landed, and expects the refusal exactly twice. Then it recalls with H, drops it for real, and picks it up again with E. Each pickup logs an InventoryIdentity direct-add id. There should be exactly two ids and they should match, which shows the dropped hammer keeps its identity. There should also be two "Added Mjölnir" notices. The network reclaim test relies on this same drop path.